Positions at or past the far edge of the map hash to a cell index one past the last valid column or row, so the result can spill into the next row or beyond the grid. Every position should hash to a cell that actually exists on the map.

Hash divides each coordinate by gGridSize, truncates it to an int and clamps it between 0 and gMapSize. The upper bound is the map size, not the last index. So a position on or beyond the right or bottom edge gives x or y equal to gMapSize. Then x + y * gMapSize lands in the next row, or past gMapSize * gMapSize − 1 for the bottom-right corner. Lowering the clamp to gMapSize − 1 keeps both coordinates inside the grid, and the hash formula stays the same. I prefer that to making every caller range-check the hash, because the comment already says the clamp exists to ensure no negatives.

One edge case changes meaning. When gMapSize is 0, the clamp yields −1 for both coordinates and the hash becomes −1 instead of 0. I am updating the comment to say this, and callers that might run before a map loads still need a look. The neighbour-spreading code has similar edge off-by-ones, probably worth fixing alongside. A test should check that a position exactly at gMapSize * gGridSize hashes to the last cell, that negative positions hash to 0, and that a zero-size map returns −1.